The Realizace module's designer code still loads button icons through the old `aldemex_ikony_11` and `aldemex_ikony_13` resource names. The module's resource accessors now use `aspe_`-prefixed names, so the "Nový" and "Smazat" buttons in this Akce form no longer get their icons. They should show the same new/delete icons as before, under the current names.

In the designer initialization, `menuButtonNovy.Image` and `menuButtonSmazat.Image` read `Properties.Resources.aldemex_ikony_11` and `aldemex_ikony_13`. The module's `Properties.Resources` class exposes `aspe_ikony_11` and `aspe_ikony_13`, each a `Bitmap` fetched by that key from the `AspeClient.modulRealizace.Properties.Resources` manager. It has no `aldemex_` members, so these two assignments break the build. The Fakturace control has the same problem on `button3` and `button8`, and it gets the same rename.

The fix is to point each reference at the matching `aspe_` accessor and keep the number, so 11 stays the "new" icon and 13 stays the "delete" icon. I could add `aldemex_` aliases to the resources class instead, but that would keep the old naming alive, so renaming the call sites is cleaner. I still need to check that the .resx actually stores the bitmaps under the `aspe_` keys, because `GetObject` returns null quietly when a key is missing. A check should confirm both buttons get a non-null `Image` after initialization, and I should search for any other remaining `aldemex_` references.